The image-handling code in this view is harder to read than it needs to be. The helper that turns attachment bytes into an image source copies its argument into a second local through a redundant cast before building the stream. The attachment handling uses names like `lstAll` and `objComplaint` that hide what they hold. I want this tidied so the conversion reads directly and the variables say they are complaint attachments, in line with the sibling views being cleaned up the same way. Nothing the user sees should change: thumbnails, tap-to-enlarge and the popup should behave exactly as they do now.

`ConvertByteArrayToImage` returns null for a null value. Otherwise it casts `value` to `byte[]`, stores it in `imageAsBytes`, and hands a factory that wraps those bytes in a `MemoryStream` to `ImageSource.FromStream`. The parameter is probably already typed as `byte[]`, since callers pass `ComplaintAttachment.File`. If so, the cast and the extra local add nothing, and the lambda can capture `value` directly. I need to confirm the signature before dropping the cast, because `MemoryStream` will not accept a plain object. The null guard stays as it is. The other views that are being tidied in the same pass make the same simplification, so this keeps them consistent.

The rest is renaming. In the `FlowItemsSource` property-changed handler, the list read from `flowListView.FlowItemsSource` becomes `attachments` and the loop variable becomes `attachment`. The tap handler reads the same source under the name `lstAll`, so it gets the same name. That way both places visibly refer to the same list.

The logic must not move. The property-changed handler clears `stackComplaintImages`, which also removes the FlowListView, and then adds one image per attachment in list order. The tap handler relies on that: it takes the tapped image's index in the stack's children and uses it to index the attachment list. The guards stay exactly as they are: a null list, an empty list, or an index of -1 all skip opening the popup. Renaming cannot break this as long as both handlers still read the same `FlowItemsSource`. A test should check two things. A null byte array still yields a null source. Tapping the nth thumbnail still opens `PopupImage` with the nth attachment's `File`, and its `Disappearing` handler is still attached.